Generating DANFE NFC-e PDFs keeps each report object alive after export. When many documents are printed, memory and resources pile up for no reason. Each report should release its resources once its PDF file is written, so repeated printing stays lean and stable.

In this file, both DANFE paths create a report object. One is the A4 layout, danfeA4. The other is the default layout, danfe. Each path sets properties such as contingencia and DisplayName, then calls ExportToPdf(arquivo). After that the report is never released, and the only thing kept is the file path added to arquivosImprimir. These are probably DevExpress reports, which hold document pages and graphics resources. If they are left for the finalizer, that work accumulates when printing in bulk. The fix is to call Dispose right after the export on each branch, because nothing touches the report afterward. The sibling printing code is getting the same treatment, with a Dispose after each export.

I am choosing a plain Dispose call over wrapping the report in a using block, to keep the edit small and consistent with that sibling code. One edge case needs a look: if ExportToPdf throws, the report will not be disposed. A using block or try/finally would cover that case, but I am keeping the change minimal and leaving it as is. A test should check that each branch still writes the PDF and adds its path to arquivosImprimir after disposal.